The in-race standings panel in the lobby HUD ranks finished racers oddly. Finished players do sort above unfinished ones, but among themselves they are ordered by rooms completed, which is the same for everyone who reached the end. The list sort is unstable, so two finishers can swap places from frame to frame, and a faster finisher can show below a slower one. Once players finish, the standings should rank them by finish time, fastest first, and the order should stay fixed. Unfinished racers should still be ordered by rooms completed.

Today BuildStandingsRows builds a StandingEntry for me and for each participant from lobby.Progress. Each entry holds the player id, name, rooms completed, total rooms and a Finished flag. The comparator puts finished before unfinished, and within either group it compares RoomsCompleted, higher first. For finishers that value probably matches, so the comparator returns zero. Because List.Sort is unstable, tied finishers can flip order between frames, and who actually finished first plays no part. The finish time is available but unused: lobby.LocalFinishTimeMs for me and p.FinishTimeMs in the progress entries for others.

I'll add a FinishTimeMs field to StandingEntry and compare on it when both entries are finished, smaller first. When both are unfinished the comparison stays rooms descending, and the finished-above-unfinished split is unchanged. I could build a sort key that folds time and rooms together, but a separate field with a branch is easier to read. I'll give the field a default of long.MaxValue so the "no progress yet" construction for participants doesn't have to pass it. For me and for remote players with progress, a null time maps to long.MaxValue. In practice a finished entry should always carry a real time, since the remote Finished flag comes straight from FinishTimeMs being non-null. The local side depends on LocalFinished and LocalFinishTimeMs agreeing. If they ever disagree, MaxValue keeps me below the timed finishers rather than throwing.

Edge cases. Two finishers with exactly equal times still tie, and unfinished racers tied on rooms can still swap between frames. I'll rewrite the comment so it says the instability now only matters for tied unfinished racers. The doc comment on the method should also mention that finished racers are ordered by finish time. The windowing and the rank-as-position logic after the sort don't change. StandingsDisplayRow doesn't need the time, since the HUD shows only rank, name, rooms and the finished state.

For a test, the lobby flow test can have the host finish first with a very small time, then have me run to the heart and send lobby.finish. It then calls the private static BuildStandingsRows through reflection and asserts the usernames come out as Host then Me. That pins down that finish time beats both insertion order and the rooms tie. The map-over payload in that test then has to show the host as finished, with a placement and time, so the data stays consistent.